Several shared enums have had members renamed: the lock and expiration security flags, the save-as version values, and the HTML Help and URL resource types. The workspace import code in this file still uses the old member names, so the project no longer builds. These references need to move to the new names with no change in behaviour. Imported collections must still report their locked and expiration flags, and converted component files must still be saved at the current format version.

The import summary reads `descriptor.Collection.SecurityFlags` and, when it is non-zero, ANDs it with `SecurityOption.Locked` and `SecurityOption.ExpirationDate` to add the matching `WorkspaceViewResources` strings. It ANDs with `SecurityOption.Password` the same way. Both the import path and `WriteComponentFileAsync` run `Converter.ConvertComponentCollectionTo12` and then call `ComponentXmlSerializer.SerializeComponentCollectionAsync` with `SaveAsVersion.Latest`. Those member names have probably been renamed where the enums are defined: the import converter elsewhere now uses `SaveAsVersion.EVMEDEX12` and `ResourceType.HtmlHelp`/`Url`. The old names here therefore no longer resolve.

I could add the old names back as obsolete aliases on the enums. That would leave two spellings for each value and hide the rename. I would rather move every caller to the new names: `LOCK_FILE`, `EXPIRE_FILE` and `CURRENT`. `Password` keeps its name in this file, so I leave that check alone. One thing I still need to confirm is that each new member carries the same underlying value as the one it replaces. This matters most for `CURRENT` against `Latest`, and for the flag bits, because both the bitwise tests and the saved file version depend on those values. Other callers across the solution that use the old names also need the same update; the import converter already uses the new ones.

A test should check two things. First, a collection carrying the lock and expiration flags still produces the locked and expiration-date entries in the import summary. Second, a converted component file written through either serialization path is still stamped with the current save-as version rather than some other value.